Every method in LanguageOption, including both constructors, is marked with an attribute that forbids the JIT from inlining it. The same marking appears on ScanProcessing and IEModuleDelegate members. None of these methods needs that restriction. The marking clutters the code and blocks ordinary optimisation of small members such as GetCurrent or the event accessors. The marking should be dropped so these classes read and compile like normal code, and behaviour should stay exactly as it is today.

In LanguageOption, each public method and both constructors (the instance one and the static one) carry a no-inlining attribute. That is the only reason the file imports System.Runtime.CompilerServices. None of these members does anything that relies on staying a separate frame. I see no stack walking and no reflection on the caller. The methods read files under languageFolder, fill LANGUAGE_DICT and LANGUAGE_LIST, read the current language, and in SetDefault write Current.txt through SelnoTraCommon.WriteFileFromByte. So the attribute only limits the JIT and adds noise to every method.

The fix is to delete the attributes along with the using directive that only they needed. I could keep the attribute on a few chosen members, but nothing marks any of them as special, so I remove it everywhere. Removing an attribute only changes code generation, so the method bodies, the constructor order (fields set, then the loaders run, then GetLanguageDetail with CURRENT_LANGUAGE), and the comments stay untouched. I still need to check that nothing else in the file uses CompilerServices before I drop the using. Anything left behind would show up at build time.

I'm handling the InternetExplorerModule classes together with this file: ScanProcessing.Scan and GetDataScanned, and on IEModuleDelegate the event and property accessors, both constructors, the two-argument AddEventHandler and both RemoveEventHandler overloads, _object_EventCallback and TriggerEvent. Those files use fully qualified attribute names, so they have no using to clean up. A test should confirm that behaviour does not change. Constructing LanguageOption should still load the language list and the current dictionary. SetDefault should still write the file. Subscribing and triggering the plugin event should still deliver values as before.